The helper that re-enables save toggles from saved data works, but it is hard to read. It leans on one-letter and vague local names: a binding-flags constant called just "F", a loop variable "on" that holds an item's name, "obj" for a newly built entry, "sep" for the pieces of a split key, and "fldList"/"propList" for things that are not lists. I want these names to say what they hold, so the reflection code is easier to review and maintain. Runtime behaviour must stay exactly the same.

The class reflects over `ComponentProfile` and its nested entry types to make sure the `fields` and `properties` collections exist. It then marks a matching entry as saved, or appends a new one. Most reflection calls pass a private constant named `F` that combines instance, public and non-public binding flags. In the two Ensure methods the loop pulls each item's name into a local called `on`, builds new entries into `obj`, and the caller splits `compKey` into `sep`. At the top, `fldList` and `propList` hold `FieldInfo` lookups, not lists. None of this is wrong, but each name makes the reader stop and work out what is meant. `on` reads like a boolean, and `sep` reads like the separator rather than the split result.

I want a naming-only pass. The constant becomes `Flags`, the two lookups become `fieldsInfo` and `propertiesInfo`, and `on` becomes `itemName`. The built entry becomes `entry`, and the split result becomes `parts`. I am keeping the code's shape on purpose. It repeats `GetField("fields", ...)` lookups and has a ternary-invoked lambda for setting `isSaved`, and restructuring those is tempting. But mixing that in would turn a rename that is easy to verify into a behavioural change that needs real review. Anything like that belongs in a separate pass.

The main risks are name clashes. C# does not allow a local in a nested scope to share a name with a local in an enclosing scope. So I need to check that `parts` does not clash with anything else in the method that iterates components. I also need to check that `entry` and `itemName` are unique inside `EnsurePropertySaved` and `EnsureFieldSaved`. The two `cur` locals sit in separate `else` blocks, so they stay as they are. `Flags` as a const member is probably fine. Attribute lookup resolves types, not fields, so a `[Flags]` attribute elsewhere in the class should still bind to `FlagsAttribute`, but I will confirm it compiles cleanly. Because `F` and `Flags` are private to this class, I expect nothing outside it to need touching. A quick search for `AutoEnableTogglesFromSave.F` costs nothing.

I also have to make sure every use of `F` is replaced. That covers the lookups on `ComponentProfile`, the element-type lookups for `propertyName`, `fieldName` and `isSaved`, and the `GetProperty`/`GetFields` calls in the root-marking code. The places that pass `BindingFlags.Instance | BindingFlags.Public` directly are not using the constant, and I leave them unchanged so the exact flags each lookup uses stay the same.

Comments stay accurate after the rename. The note that keys without a '|' are skipped still describes the `parts.Length < 2` check. The note about a null type falling back to property recording still describes what happens with the result of `ResolveType`.

For tests, the goal is to show that nothing moved. I would pin these cases:
- A profile whose `fields` or `properties` value is null gets a fresh list of the right element type.
- An existing entry whose `propertyName` or `fieldName` matches ordinally has `isSaved` set to true, and no duplicate is added.
- A name that is not present is appended as a new entry with `isSaved` true.
- A root starting with "__" or an empty root is ignored.
- A `compKey` without a '|' is skipped.
- Field names with an `m_` prefix still match via `ConvertInternalNameToPropertyName`.

If those pass both before and after, the rename is confirmed to be behaviour-neutral.